When dialog toggles the camera offset on and then off (or off and then on) in quick succession, the second request is dropped because a transition is still running. The camera can then end up in the wrong offset state. The latest request should always win, so the camera finishes in the state that was asked for last.

Both the method that turns the offset on and the one that turns it off check whether `myCoroutine` is already running. If it is, they only log a warning (when `logDebug` is set) and return without starting anything. So if dialog ends while `TransitionToOffset()` is still moving the camera, the call to run `TransitionFromOffset()` is ignored and the camera stays offset. Queuing the request would make the camera lag behind the dialog. Waiting for the running transition to finish has the same problem. Cancelling the running transition and starting the new one is simpler and makes the most recent request authoritative.

I'll keep the guard and the debug warning, reword the message to say the old coroutine is being stopped, call `StopCoroutine(myCoroutine)`, and then start the new transition unconditionally. I should check that the transitions start from the camera's current position and not from a cached start value. Otherwise a cut-off transition could snap. I also need to confirm that `myCoroutine` is cleared when a transition completes, so the guard reflects reality. A test should toggle on and then immediately off, and assert that the camera finishes without the offset.